In the truss wizard, if I hand-pick a chord section (say a top chord of HEA140 or h240) and then step Back through the material step without touching its toggles, my pick is thrown away and the report no longer marks it as manual. Overrides should survive unless I actually change the equal-chords or bracing setting. Two related rough edges should go too. Back should never leave the range of steps the wizard started from. A failed geometry build should not leave an earlier design result in place as if it were current.

The material step in both the steel and timber paths works out whether the user changed a structural flag by comparing the current settings with the toggle values. The toggle means "every second node" when true, and that is how the step writes it back. The check, though, compares `s.Bracing != LateralBracing.EverySecondNode` against `bracToggle.CurrentValue`, so the bracing half is inverted. When nothing changes, it reports a change and calls `ClearOverrides`. When the user really flips the toggle, that half of the check reads as no change. This inversion is why a hand-picked section disappears when the user goes Back through the step. I want the comparison to use `==`, so both halves ask the same thing: does the stored value match the toggle? I am not dropping the clearing or moving it elsewhere. Overrides sized for one bracing layout may be wrong for another, so clearing them on a real change is correct. Only the detection is wrong. The same line appears in both material steps and needs the same fix in each.

The wizard loop clamps Back at index 0. It has a `first` index, which is probably where this run of steps begins. Clamping at 0 lets Back walk into steps that this run should not revisit. Clamping at `first` keeps navigation inside its own range, and for runs that start at 0 nothing changes.

In both preview refreshes, the planar one using `TopologyBuilder.Build` and the space one using `SpaceBuilder.Build`, an exception sets the topology to null and clears the conduit. It leaves `design` holding the last successful result. Anything that later reads `design`, such as the report or a bake, probably treats it as matching the current inputs. Clearing `design` in the same catch makes a failed build mean there is no design, just as it already means there is no topology. The designer's own failure path is different: it already stores a `DesignResult` carrying the error, so that stays as it is.

A test should cover both material paths, steel and timber. The first case picks a top-chord section, goes Back to the material step, and finishes. The report line for the top chord should still end in "(manual)". The second case does the same but changes the bracing on the way back through. Then no line should be marked manual. Together these pin the flag check in both directions.